The collection screen's completion figure is wrong. Skins, enemy buttons and effect cards that sit under inactive objects, such as a panel or tab the player has not opened yet, are left out of both the total and the unlocked count. The percentage and fill bar then misreport progress. Every item should count, whether its panel is showing or not.

The completion code walks SkinPanel, EnemyPanel and FXPanel with GetComponentsInChildren and adds up totalSkin and the unlocked counters from what comes back. The parameterless overload returns only components on active GameObjects. So when the count runs while a panel or some of its entries are inactive, those entries are silently skipped. This probably happens when the collection is opened on one tab while the others stay hidden. The result then depends on which panel is visible and when the count runs, not on what the player owns.

I'll pass includeInactive true on all three lookups. I won't force the panels active before counting, because that would have visible side effects. Reading the collections from elsewhere would be a larger change. The per-item unlock checks stay the same, including the level comparison for enemies and the per-group ownership for effects. A test should open the collection with a known save and assert that SetCompletion counts every skin, enemy and effect under the panels, inactive ones included.